When a cluster alerts analysis uses one of the SaTScan scan methods, the user's output choices are always left exactly as selected. If the user has not asked for the cluster alert summary, that scan can end up with no daily signals and whatever isolate setting was chosen, which produces little or no useful output. A SaTScan scan should keep the user's choices only when a summary is requested. Without a summary, it should behave like the other daily-only methods and always produce daily signals.

In the ClusterAlerts case, the code forces DailySignals to true and Summary to false when the method is past SpaceTimeMultinomial or is SpatialMultinomial, and is not CUSUM, EWMA, FARRINGTON or TwoLevel. The lines that follow probably reset the isolate choice too. The SaTScan scans, the methods up to SpaceTimeMultinomial apart from SpatialMultinomial, are exempt unconditionally. The only reason for that exemption is that FinishClusterAlerts consolidates their signals into the summary. When Summary is not ticked, that reason disappears, yet the exemption still stands, and the run keeps whatever daily-signal and isolate choices the user left.

The narrowest fix is to add a third alternative, !ClusterAlertsSelectedAnalyses.Summary, to the first group of the condition. A SaTScan scan is then overwritten like the other daily-only methods unless a summary was asked for. I am not adding a separate branch for SaTScan, because the effect it needs is identical to the existing block. Folding it into the condition keeps one place that decides the overwrite. The CUSUM, EWMA, FARRINGTON and TwoLevel exclusions are joined with && outside that group, so they still win regardless of the summary setting. Summary is read in the condition before the block sets it to false, so there is no ordering issue. I also update the comment so it says the SaTScan exception now depends on a summary being requested.

Tests should pin down these cases:
- A SaTScan scan with Summary on keeps every user choice.
- A SaTScan scan with Summary off gets DailySignals forced on.
- SpatialMultinomial is still forced even with Summary on.
- CUSUM with Summary off is left alone.

It is probably also worth checking that downstream code in FinishClusterAlerts copes with a SaTScan scan producing daily signals and no summary.